The menu scene does not start its own music. The beat test has to start menu music by hand before the logo will pulse, and after finishing a level and returning to the menu nothing plays. The level backdrop's beat response is only checked loosely: its colour at a strong beat must differ from its colour at a weak one. We want the menu to play its background clip on its own, including after coming back from a level. We also want the backdrop to blend from the level's start colour toward its end colour with the beat, and music cues during the level must be able to swap that peak colour and later restore it.

Today the beat test calls StartGame, finds the logo, and then calls MusicManager.PlayMenuMusic with a synthetic 140 bpm beat itself. Only then does it step three frames and expect the logo's scale to exceed 1.03. That call hides the real problem: the menu has no music of its own. A test that feeds the beat in proves only that the logo reacts to a beat. It does not prove that a player on the menu hears anything or sees the logo move. I remove that call so the logo check depends on whatever the menu starts by itself.

The backdrop check is weak in a similar way. During the first 25 frames, up to the first music cue at 0.5 s, the test copies the backdrop colour on frames where beat is above 1.5 and on frames where it is below 0.2. At the end it only asserts that the two colours differ. Any colour change at all would pass, and so would a backdrop that flickers at random. What I actually want is a fixed rule: on every frame the colour equals Color.Lerp(level.StartColor, level.EndColor, beat). I read LevelManager.instance once, after the level has loaded, and check that equality inside the frame loop next to the tile alpha and coin height checks. The two colour captures and the NotEqual assertion then serve no purpose, so they go. The particle size comparison stays as it is.

The beat can rise above 1 here, since the loop branches on beat > 1.5. I expect Unity's Color.Lerp to clamp its parameter, so the colour should sit at the peak colour for those frames rather than overshoot, but I'll confirm the component uses the same call so the comparison holds exactly. I also look the backdrop up under a more specific name. A plain "Backdrop" could probably match some other object in the scene, and the scene builder has to create the beat-driven one under the name the test searches for.

Cues also have to be able to change the peak colour mid-level. After the loop the test runs another 0.75 s, which lands between the cue at 1 s and the one at 1.5 s. There I expect Lerp(StartColor, Color.red, beat). After a further 0.5 s the 1.5 s cue has fired, and the colour should be back to Lerp(StartColor, EndColor, beat). This covers both the swap and the restore, and it checks that the start colour stays fixed throughout. The level's beat track needs those two cues at those times.

For the menu itself, the second test already plays through a level and comes back; its last status line shows the player on the menu. I add two checks after that line. The music source's clip must be the same object as the backgroundClip of the MusicManagerInit in the scene, and MusicManager.IsPlay must be true. This catches the case where the level's music keeps playing, or nothing plays, after returning.

Other pieces move with this. The example scene has to carry a MusicManagerInit holding a looping background clip. The music test elsewhere should start from StartGame and check that the menu clip is playing and looping before it swaps in its own song. NoErrors stays at the end of both tests, so any exception thrown while the music starts up still fails them.